Job 009-c (video upload) currently simulates a successful upload: after a progress report, the listener is told the upload completed with id "video-42". No upload server is reachable from the host, so that outcome is fiction. The job should instead show the Java uploader failing the task, and its test should confirm this.

Right now Upload creates the task, starts it, fetches the listener handed to SetBradetroUploadListener, and fires onUploadProgress with uid-1, 512 of 2048, then onUploadComplte with 200 and "video-42". The host has no upload server, so a completion callback misleads anyone reading the job's output. I'll replace the completion with onUploadError on the same (Ljava/lang/String;ILjava/lang/String;)V signature, passing uid-1, -1 and "network unreachable", and add a comment saying why. The Job description should also say that progress is reported and then an error follows.

The test currently checks only the return code, the UploadService call order and the File argument. It should also capture Console.Out while Upload runs, restoring the original writer in a finally block so a failing assertion can't break later tests. Then it should assert that the output contains "UploadError: uid-1 -1 network unreachable" and no "UploadComplte". That exact text depends on how the listener formats its lines, which probably needs a check. Upload should still return 0, and the method sequence should stay the same. The test name should mention that the upload fails.